The scripting context's descriptor evaluation keeps its own copy of the "evaluate, and if the result is a name, resolve it against the known descriptors" rules, apart from the evaluation that takes an explicit descriptor set. The two can drift apart. I want the plain form to resolve names the same way, against the descriptor constants in the context, and still report failures as NonDescriptorScriptException. The context also has an unused name-lookup helper, and I want it gone.

Right now EvaluateAsDescriptor(string) calls TryEvaluate itself. If the value is an IDescriptor it returns it. If the value is a string, it collects every Constant whose Value is an IDescriptor into a DescriptorSet and calls DescriptorResolver.Resolve, ignoring UnresolvedDescriptorException. In every other case it throws NonDescriptorScriptException. That is very probably the same logic the overload taking a known set already runs. So I will keep only the step that is special to this method, building the set from the context's constants, and pass the text and that set to EvaluateAsDescriptor(text, known). I catch UnresolvedDescriptorException and turn it into NonDescriptorScriptException, so callers keep the exception type they rely on. I need to confirm that the overload throws UnresolvedDescriptorException, and not something else, both for non-descriptor values and for names it cannot resolve. Otherwise the contract changes quietly.

I am also dropping Throw.ForNull from TryEvaluate. Null text then reaches Parse, so I still need to check what Parse or the overload does with null. Contains probably has no callers, but I will search the project before I delete it. Tests should cover these cases: an expression that yields a descriptor directly, a string that names a descriptor constant, an unresolvable name, and a numeric result. The last two must throw NonDescriptorScriptException. A syntax error must still surface as ScriptException.